The long pass into the goal area computes its landing point from how far the receiver is from the end line. That distance comes out wrong when the receiver is on the opposite side of the pitch from the goal being attacked. The pass target should be correct for both teams and both attacking directions.

The code finds the distance from the receiver to the goal line, then divides it by the cosine of the angle to the goal to get len_1. It then places c that far along the direction from the receiver toward the other team's goalmouth centre. The distance is taken as outLine minus the absolute value of the receiver's z. That is only correct when the receiver stands on the same side of z = 0 as the goal being attacked. If the receiver is still in his own half, the absolute value flips the sign and understates the remaining distance.

I want the signed position along the attack axis. Multiplying z by team.attackForward.z does that, on the assumption that attackForward.z is ±1, which I still need to check. Then a receiver behind halfway gives a length larger than outLine instead of smaller, and a receiver at z 20 attacking forward still gives 16. A test should cover both teams and a receiver in each half, and confirm len_1 matches the true distance along the line to the goal.